Shop code decides whether a sale package is paid in real money (RMB) by comparing its pay type against a bare `1`. Readers have to guess what that number means, and the same check is repeated elsewhere. These checks should refer to the RMB pay type by name so the purchase and price logic reads clearly, with no change in behaviour.

In the shop view module, three places compare `PayType == 1`. One picks the platform-specific purchase path when a shelf item is bought. `IsMustUseRmb` answers the same question for a sale package id. The third is the affordability check, which returns true early for RMB packages. Only two of them carry a comment linking 1 to RMB, so the meaning is easy to lose. I want each of them to compare against the named RMB member of the shop pay-type enum. Since `PayType` is an int field on `Shop_SalePackage`, I cast the enum member to int rather than changing the config field's type, which would reach into the data model. The existing Chinese comment can stay beside `IsMustUseRmb`.

This is purely a readability change, so the key thing to pin down is that the enum's RMB value is exactly 1. A quick check or a small test asserting `(int)ShopPayType.RMB == 1` guards it. The price-cell widget makes the same comparison for icon and price display and should switch at the same time so the two stay consistent. Other bare codes in the view layer, such as competition types, button indices and mission activity types, are worth converting in the same pass, each checked against its enum's numeric values.